The function panel still reads the player's level from the old `MyInfoManager` singleton. It also closes itself through the old `UIManager._UIFUNCTION_HOME` reference. These can drift from the real state, so level-gated packs and the under-30 button hiding may be wrong, and closing may not remove the panel. The panel should use the current player data and the current UI manager.

Two things in `PanelBtnFunction` use the old `MyInfoManager.Instance().Level`. One is the level-pack check against `currentItemPack.requireLv`. The other is the `< 30` check that hides the first function buttons and the wheel. The level should come from the player properties instead, through `GameManager.Instance.MyPlayerRef.GetProperties().PlayerLevel`. The comparisons stay as they are: `>=` for packs, `< 30` for hiding. `isTanThu` is still read from `MyInfoManager`. I leave that alone, because only the level is being moved. One edge case: `MyPlayerRef` is probably null before the local player spawns. I'll check that the panel can't be shown or refreshed before then.

`Close()` currently destroys `UIManager.instance._UIFUNCTION_HOME`. It should go through `UiManager.Instance.panelBtnFunction` and destroy its `gameObject`, not the component alone, so the whole panel goes away. I'll check whether that field is cleared after the destroy, or whether the Unity null check is enough. To test: a player at exactly level 30 sees the buttons and at 29 does not. A pack whose `requireLv` equals the player's level is offered. Calling `Close` removes the panel's GameObject.